Shape-drawing code in several places asks for the standard line thickness through a member named `SharedResources._f33a0_`. This file's separator lines between entries do the same. From the name alone nobody can tell it is the default stroke width, so the call sites are hard to read and easy to misuse. Every caller should use one clearly named property for the default line width, and the drawn output should stay exactly as it is.

In this file, two loops add separator lines between entries when `j > 0`. One loop draws them horizontally at `ln_y` and the other vertically at `ln_x`. Each builds a `_s2d_` primitive and calls `AddLine` with `SharedResources._f33a0_` as the width, black colour, `STY_STDLINE` and no end caps. The value is clearly the default stroke width. Cable bars in MainFrame, small symbol components, and the `Connect` calls that lay out connections pass it as the line width too. The name says none of this, so I am renaming the member in `SharedResources` to `default_line_width`, the way `_f3474_` is becoming `DebugLog`.

A rename is better than adding a readable alias next to the old member, because an alias would leave two names for one value. The value itself must not change. Only the identifier moves, so line thickness is the same everywhere. Every reference has to be updated in the same change, or the build breaks. That includes files I have not opened yet, so I will search the whole project for `_f33a0_`. There is no behaviour to test beyond a clean compile. A quick check that separator lines and symbols still render at the same width would confirm nothing else slipped in.